The importer code that updates an existing contractor and fills in VAT register entries uses local names that hide what they hold. The single-entity object is called `managerKh2`, as if it were a second copy of the collection manager. Parsed dates are called `tempData`, and the currency handling keeps the user's original text in `tempwart`. Anyone reading or extending these paths has to work out what each variable means. I want these locals renamed so their names say what they are, with behaviour left exactly as it is.

The contractor update method gets `managerKh` of type `IPodmioty` from the sphere. It then calls `managerKh.Znajdz(istniejacy)` and keeps the result as `managerKh2`, typed `IPodmiot`. That second object holds the specific entity being edited. Every later write goes through it: the short name and NIP, the primary address fields (creating the address with `DodajAdres` when `AdresPodstawowy` is null), the email and phone contacts, REGON, `Zapisz`, `WypiszBledy` and `Dispose`. Because of the suffix, the name suggests a duplicate of the collection manager. In fact it is a different kind of object, the one entity under edit. I will rename it to `managerPodmiotu`, which keeps the "manager" wording of the surrounding code and says that it manages one podmiot. `managerKh` keeps its name, because the final lookup, `managerKh.Dane.Wszystkie().FirstOrDefault(x => x.Id == id)`, really does run against the collection.

I am choosing a rename over a restructure such as pulling the repeated "create address if missing" block into a helper. The goal is readability without any risk to behaviour. Merging those blocks would change control flow that the comments deliberately describe. That can be a separate change.

In the VAT entry mapping there are three branches: issue date, delivery-completion/sale date, and settlement month. Each one parses `wartosc` with `DateTime.TryParse` into an out variable named `tempData`. Each out variable is scoped to the block that encloses its own `if`, and each branch has its own such block, so renaming all three to `data` causes no collision between branches. I do still need to check that no other local or parameter named `data` exists in an enclosing scope of that method, because C# rejects a shadowing local there. The issue-date branch saves `MetodaKasowa` before setting `DataWystawienia` and restores it afterwards. The second branch sets `DataZakonczeniaDostawy` and `DataSprzedazyOtrzymania` in separate try blocks. The third pins both preview settlement-month properties to the same value. All of that stays as it is; only the variable name changes.

In the currency branch, `tempwart` keeps the untouched input before `wartosc` is lowercased and trimmed for the lookup. That original text is what goes into the "Nie znaleziono waluty o symbolu" message. I will call it `podanaWartosc` to make clear that it is the value as the user gave it, and the error text itself stays the same.

Edge cases are mostly about compilation. Every use of `managerKh2` in the method has to be renamed, including the null checks before `Dispose` in both the success and failure paths, and the lambdas over `Dane.Kontakty`. A missed occurrence would not build, so the compiler will catch it. These are locals, so nothing outside the method can refer to them. I don't expect other files to need edits, but a quick search for the old names is cheap.

No new behaviour needs testing. If there are import tests, they should show the same results. Updating a contractor with an address but no primary address still creates one and fills every field. Duplicate email and phone contacts are still skipped. An invalid currency still throws with the original, un-lowercased input in the message. Date columns still fill the same properties, and the cash-method flag is still kept.